Several things around the desktop app's live bridge and branch handling are incomplete. The bridge always reports that there is no flow and has nothing to serve for one, even after the Relationships tab has drawn the diagram. A reveal that arrives before the file tree has loaded is dropped. Running `dallazo` again on a folder inside an open project should say the project is already open. A project that was pinned to a branch when it was added still opens on the checkout instead of that branch. The desktop tests should cover each of these behaviours so they don't regress.

Today the explorer's bridge test opens a project and checks that a second `OpenCommand.Run` on the root prints "is open". It also checks that the missing-path error works and that an unauthenticated GET to /state returns Unauthorized. It never exercises reveal, flow, or a subfolder argument. In the explorer view model, `State()` hard-codes `HasFlow: false`, and no flow provider is wired to the bridge. So any agent talking to the bridge can never get the diagram, even after the Relationships tab has built it.

The fix on the view-model side is to hold on to the `RelationshipsTabViewModel` and have it keep the `ProjectFlow` and `ContainerSet` it builds. `HasFlow` then follows whether that flow exists, and a `FlowProvider` plus an app-label lookup are registered on the `LiveBridge`. I keep the flow owned by the tab instead of rebuilding it in the bridge. The tab already does the graph work, and the bridge should serve only what the user has drawn. That is why /flow answers Conflict before the diagram exists.

Reveal has two gaps. `RevealAndShow` walks `Roots`, which is empty until `LoadAsync` runs, so an early reveal is lost. I'll stash the wanted path when there are no roots yet and replay it at the end of `LoadAsync`. The tree's paths are relative to the indexed files' common folder, not the project root. A reveal of "Shop/PriceList.cs" would therefore never match, so I rebase node paths by the relative path from `CurrentSourcePath` to the tree root. The edge case is an empty root, or one equal to the source, where the prefix is "./" and nodes are left alone. A reveal of a file that does not exist must be refused by the bridge, not silently accepted. That probably depends on bridge-side checking that I still need to look at.

For pinned branches, `OpenAsync` currently always opens the checkout. I'll pull the mount-and-reopen body out of the branch choice handler into `OpenBranchAsync`, which returns whether it succeeded. Opening a project with `PinnedBranch` tries that first and falls back to the normal workspace open when the mount fails. Before that, `OpenAsync` must release any previous mounts and clear `ViewedBranch`, so a reopen doesn't inherit the last project's branch. `BackToCheckoutCommand` must still return to the working tree. The free-tier gate should not count the pinned open as another offer, which the test checks with `Assert.Single(offers)`.

The bridge test should first make its unauthenticated /state check, then add the session token from `AppSessions` for this process. It posts a reveal right after opening and waits until `SelectedFileNode` has the forward-slash path. Next it posts a reveal for a missing file and expects failure. It then expects Conflict from /flow, loads tab 3 through `EnsureLoadedAsync`, and expects /flow to succeed and /state to contain `"has_flow":true`. Finally, the repeat open should loop over both the root and its "Shop" subfolder, each printing "is open".

The branch test removes the project, re-adds it pinned to "feature" and opens it. It asserts that the selected branch is "feature", and that the overview shows that branch and its latest commit, "tax 25". Going back to the checkout clears `IsViewingOtherBranch`. I also need to change the cancel status text to a plain "Status_Cancelled" key, which has to exist in the localization resources.